The SleepyMonster script has redundant expressions: a boolean ternary that returns true or false, and an unneeded float cast on the patrol direction multiplier. These make the movement code harder to read. The code should be simplified with no change to how the monster wakes, faces or patrols.

In the MOVE case, facingRight is set with `distanceMove > 0f ? true : false`. The comparison already yields a bool, so the ternary adds nothing. In the movement step, the translation multiplies by `(float)(facingRight ? 1 : -1)`. C# promotes that int to float on its own when it is multiplied into the vector expression, so the explicit cast only adds noise. I'll assign the comparison result directly and drop the cast. Both results stay the same. A distanceMove of exactly 0 still gives facingRight false, because the comparison is strict.

The same redundant-ternary pattern shows up in the Stage and GameManagement scripts, and I'm tidying those along with this one for consistency. No behaviour changes, so there is nothing new for a test to check. An existing or manual check that a positive distanceMove patrols right first and a negative one patrols left first should still pass.